The unstiffened seated connection bearing length Bs (DG6 check 4) has no test against hand-worked values. In particular, nothing confirms that Bs never drops below the angle root zone floor, so a regression there could silently under-size the seat.

EqSCUnstiffenedBearingLengthBs.Calc takes, in order, V, k_1, k_4, L_h, c, t_a and r_a. It should return max(min(V/k_1 − k_4, L_h − c), (t_a + r_a − c)·2), so the angle root zone sets a floor on the bearing length. I want a test that pins both branches of that max with numbers anyone can check by hand. With V = 100000, k_1 = 2000, k_4 = 20, L_h = 100 and c = 10, the min gives 30, since 30 is less than 90. A 12 mm angle with r_a = 10 gives a floor of 24, so the result stays at 30.

Keeping the first five arguments and thickening the angle to t_a = 16, r_a = 12 raises the floor to 36, and the floor then governs. Two cases that differ only in the angle inputs show the floor is applied and is not ignored. The test runs without the reference logging, since other tests already cover logging. I compare to nine decimals, matching the nearby tests.